The right-hand alley branch in lv_s3 has no test coverage. Nothing pins down that a runner who swipes toward the alley switches onto it, runs the alley level and rejoins the main road. Nothing pins down that a runner who does not swipe simply runs past. The level integrity check is also untested against this level's alley guide and switch. I want tests that cover these three cases using the real level data and scripted runs, so that a regression in path switching, level loading or level layout shows up before a playtest finds it.

The existing tests in this class drive a run with StartRun and the Do script ("run N", "swipe …"). They then check Player state, such as active UI panels and inDieAnimation. The alley branch has several moving parts. There is a guide object that sets Player.xiangPath. There is a start path named road-xiang-start-1. The alley itself is road-xiang-right, loaded as level lv_alley_r, and it exits through road-xiang-right-end back onto road-straight. A break anywhere in that chain would go unnoticed today, so the behaviour needs to be fixed in tests at the scenario level, not by calling the path code directly.

For the positive case, I start at 0 and use the lv_s3 layout that follows lv_s2. There the right alley's guide sits at 20 (about 81.5 s) and its start at 60 (about 83.5 s). I run to 76, swipe right, wait 0.8 and swipe right again so that a swipe lands around the guide and start. Then I assert several things: roadFollower.pathScript is the xiang start path, Momo is about 10 to the right of the road, the current level is lv_alley_r, and pathAhead is the alley. After more running, pathAhead becomes the alley end. Finally the runner is back on road-straight at x of about 0 and has not died. The exact swipe timing relative to the comments probably depends on how long StartRun itself consumes, so I keep tolerances loose (one decimal on x) and only assert parent object names.

The negative case matters just as much. A runner who never swipes must pass the guide, which I confirm because xiangPath has been set to the xiang start. The runner must stay on road-straight at x 0, never enter lv_alley_r, and not die. This catches a guide that forces the branch, or a switch that kills the player.

For the integrity check, I load JinX_0920 and rebuild lv_s3 the way the editor scene holds a level: one parent object with every LevelNode instantiated from PrimitiveObjects. Each child gets its name from GetObjectNameWithIndex, plus its local position and Euler rotation from the node fields. I then run LevelIntegrityCheck.CheckGuide on it and assert that the output contains its "Congratulation:</color> lv_s3" message. This confirms the guide is found before its switch in the shipped data. No production code needs to change for these tests.